A local variable in the solver's objective evaluation is misspelled as "expresionResults". The typo hurts readability and searchability. It should be spelled correctly throughout the method without changing behaviour, so the code reads cleanly for anyone maintaining the solver.

This method copies the candidate values into ParameterValues, keyed by Variables. It then evaluates every expression into a list named expresionResults, with one "s" missing. If any result has Error set, it returns a formatted message containing the first error's ErrorMessage. Otherwise it sets g to the sum of the squared values and returns null. The name is simply misspelled. A search for "expression" misses it, and it looks careless next to the correctly spelled Expressions collection.

The fix is a straight rename of the local at its declaration and its three uses: the Any check, the First lookup for the error message, and the sum of squares. Because it is a method-local, nothing outside the method is affected and no other file needs to change. Behaviour stays identical, including the error text and the null return on success, so existing tests need no changes. No new test is required, beyond confirming the build and the current solver tests still pass.